The options dialog and the RPM/PPR setup dialog both let the user enter the port and starboard pulses-per-revolution. Each dialog keeps its own copy of the digits-only key filter and its own copy of the logic that pads the values to three digits, stores them in GlobalClass and sends the two PPR commands. If one copy changes and the other does not, the two dialogs can quietly accept, store or send different values. I want the options dialog to use exactly the same PPR input and send behaviour as the setup dialog, so there is only one behaviour to maintain.

In the options form, tbxPPR1 and tbxPPR2 are wired to a private tbxPPR_KeyPress. It allows only digits and Backspace, which is character for character what RPMPPRSetup has. The save handler writes tbxPPR1.Text and tbxPPR2.Text, left-padded with '0' to three characters, into GlobalClass.RPM1ppr and RPM2ppr. Then, after the baud and error-report commands, it calls cmd.PPRCommand for "Port" and "Stbd". RPMPPRSetup's btnSend_Click does the same padding and sending through CommandSendingRoutines.globalRef. The logic lives in two places only because each form wrote its own.

I am moving the shared pieces into RPMPPRSetup as internal static members. tbxPPR_KeyPress becomes static, and a new SendPPR(port, stbd) does the padding, the GlobalClass assignment and both PPRCommand calls. I am making them static, not giving the options form an RPMPPRSetup instance or a base class, because neither piece touches form state. The options form then wires its textboxes to RPMPPRSetup.tbxPPR_KeyPress, drops its private copy, and calls SendPPR with the two texts. RPMPPRSetup's own button handler and event wiring call the same members.

One difference needs a look. The options form sends through its cmd field, while SendPPR uses CommandSendingRoutines.globalRef. They are probably the same object, but I should confirm that. The GlobalClass PPR fields now get their values after the baud and error commands are sent rather than before. That should not matter unless one of those commands reads RPM1ppr or RPM2ppr, which I should also check. The commands still go out in the same order: input baud, output baud, error max, port PPR, starboard PPR. A test should check that inputs like "7" and "" become "007" and "000" in GlobalClass and in the sent commands, from both dialogs. It should also check that the key filter still rejects letters and accepts Backspace.